At a hukum table, when the player sees their cards, the slot holding the hukum card shows the highlighted "c" sprite of whichever card FinalCards lists at that position, not of the card itself. If the hukum stands in for another card, the wrong face appears. The highlighted slot should show the hukum card's own face.

Right now, when HukumCard is set, the code finds the first of C1, C2, C3 that equals it. It then loads "cards/c" plus FinalCards at that same index, using its cardType and cardNumber. FinalCards describes the hand's resolved value, so a joker-like hukum that counts as a 1_9 gets shown as c1_9. That happens even though the card the player holds is 3_9. The fix is to build the highlighted sprite from the slot's own name: turn "cards/" into "cards/c" on C1, C2 or C3. That keeps the highlight tied to the physical card and drops any dependence on FinalCards order. I keep the if/else-if chain, so only the first matching slot is marked when two slots match.

The test enters the lobby with table_private.json stubbed so FinalCards' first cardType is 1, not 3. It then joins a hukum table and presses SeeCardButton. Finally it checks that PlayerController0's faces read "c3_9", "2_9", "0_5". The first slot must stay the highlighted own card and the others stay plain.